Two private fields in the syntax editor control have names that do not match what they hold. The field called NativeCaret has nothing to do with the caret. It holds the top-level (or MDI parent) form whose Deactivate event the editor hooks so that a popup can close when the form loses activation. The flag called caretSuppressed probably marks the control as being torn down. These names mislead anyone working on the screen-reader caret or the deactivation logic. I want the names to say what the fields mean, with no change in behaviour.

The hook method starts from FindForm and walks up through parents until it reaches a TopLevel form or a form with no parent. If that form is an MDI child, it moves to MdiParent. It then subscribes HandleActiveFormChanged to that form's Deactivate event and sets hookedActivation. The unhook path removes the handler inside a try/catch and clears the field. All of this goes through a Form field named NativeCaret, so a reader looking at CreateScreenReaderCaret's CreateCaret/DestroyCaret pairing could reasonably think the two are connected. They are not. I'll rename the field to activationForm. In CreateScreenReaderCaret, the guard also checks caretSuppressed. From the name it is unclear whether this means "the user turned the caret off" or something else. It probably exists to stop a caret from being created during disposal, so isDisposing describes it better.

This is only a rename, and the logic stays the same. The screen-reader guard keeps the same four conditions in the same order, and the hook/unhook sequence is untouched. The field declarations in the other file have to change with it. Every other reference to either field in the project, especially wherever the flag is assigned (probably in Dispose), still needs a look so nothing is left pointing at the old names. Before I commit to the isDisposing name, I should confirm the flag is really only set during teardown. If it is set anywhere else, the new name would mislead in a new way.

No behaviour changes, so existing tests should pass without edits. A useful check is that after unhooking, the Deactivate handler is gone from the same form that was hooked, MDI parent included.